Sorting supplier annual purchasing plan search results by buyer, by category name or by contract ID, in either direction, fails. The entity order enum has these options, but converting them to the data contract throws NotSupportedException, so the request errors out instead of returning sorted results. Each of these sort orders should map to its matching data contract value so that clients can use them like the existing publishing-date orders.

The conversion from the nullable entities.SupplierAnnualPurchasingPlanSearchByAPPOrderParamEnum to SupplierAnnualPurchasingPlanSearchByAPPOrderParamDataContract is a chain of explicit if-branches, one per member, ending in PublishingDateDESC. A present value with no matching branch falls through to throw new NotSupportedException(), and the comment there says so. BuyerAsc, BuyerDesc, CategoryNameAsc, CategoryNameDesc, ContractIDAsc and ContractIDDesc have no branch, so any of them lands on that throw. The cause is a set of missing mappings, not faulty logic.

I could fall back to a default order or cast by underlying number, but the surrounding code clearly rejects unmapped values on purpose rather than quietly changing the sort. A numeric cast would also depend on the two enums keeping identical values, which I have not checked. So I keep the pattern and add one branch per new member, mapping each name to its same-named data contract member. An undefined numeric value still reaches the throw, and that stays as it is. I assume the null case is handled earlier in the method and does not change; I should confirm that. I also need to check that the data contract enum really declares all six members.

Other overloads probably need the same members, such as a non-nullable overload or the reverse direction from data contract to entity. Sibling converters for APPQuarterEnum, RecoveryTimeBlockedType and the dossier template order are being extended the same way. A test should convert each of the six values and assert the matching data contract member. It should also check that an undefined cast value still throws NotSupportedException.